A test in ProgressSettingsTests checks that playing letter cards in test mode from the parent device records nothing. Today it fails whenever the child's cards file, lin_data file or the shared user_logs.json were never written, because it reads them without checking they exist. It also requires the lin data's proInteDevice to be exactly 0, which fails if opening the challenge writes blank files with other defaults. The test should accept a file that is missing or blank and fail only when something played was actually saved. Its server-request and access-menu checks stay as they are.

Right now the test reads the child's cards file, lin_data file and the shared user_logs.json straight off disk with File.ReadAllText. It asserts that every unique card has an empty questionsCard list, that lin_data's proInteDevice and challenge count are exactly (0f, 0), and that the logs hold no challengesPlayedLogs or coinsLogs. So any file that was never created throws. The proInteDevice assertion is also stricter than the test's purpose: it asserts a default value, not the absence of played data. Opening the challenge may or may not leave blank files, and the test should hold either way.

I'll make each read conditional. If the cards file exists, every questionsCard must be empty. If lin_data exists, its challenges list must be empty. I'll stop asserting proInteDevice, since a blank file's default is not what this test is about. For the logs, I'll load the file if present, otherwise use a fresh ElvoNix.WelveLorLogs. Then the existing Concat emptiness check runs in both cases. I'm assuming a new WelveLorLogs starts with both lists non-null; that still needs a look, because a null list would throw in Concat.

The paths are currently built by hand with Path.Combine. ParentDevice already has ChildFile(name), but it hardcodes ChildId. This test uses ChildrensController.instance.childPlaying.id, which may differ. I'll add an optional child parameter to ChildFile that falls back to ChildId, so existing callers behave the same and this test can pass its child id. That seems better than duplicating the path format in the test again.

The server-request check on POST /challenge_attempts, /coins and /time stays unchanged, as do the access-menu alpha assertion and the calls that follow it. A short comment will say that blank files may appear but must not hold anything played. What the test should pin down is that no played card, challenge, or log entry is saved locally and nothing is sent to the server. The presence or absence of the files should not matter.